The grid's delete-result handling and its CSV save do not work against the current result and change-data types. Per-id delete success and the list of fields to save need to be read correctly again, so that error counts and exported files are right.

Right now, after a delete, GridAction looks up each id's cellChange and sets success by indexing bDelete.deleteResults directly with the id, as if that object were a lookup from id to Boolean. The CSV save similarly gets its field list by calling m_cellChangeData(False), as though the change-data object had a parameterized default member. Those implicit default-member forms probably no longer match what the types expose. I'll call the named members instead: DeleteSuccessful(id) on the delete results and SaveFields(False) on the change data. Bringing back default properties would be the other route, but it hides intent and is easy to misread, so explicit calls are better. I still need to check that these members exist with those signatures and return the same Boolean and String() results.

The surrounding behaviour stays the same. Ids with no matching cellChange are still skipped and are not counted, and each failure still increments errorCount. A test should run a delete over a mix of succeeding, failing and unmatched ids and check each cellChange.success and the final errorCount. A second test should save to CSV and check the written fields.